When a user opens another user's document entry for editing, the title, author and detail fields are read-only and only the done checkbox can be changed. The file buttons still work, though, so that user can add or remove the owner's attached files. Those buttons should be disabled for non-owners, the same way the text fields are, and a test should cover it.

In pop_input_gongmun's load with Edit_mode set, the entry's key is taken from the third field. textBox1, textBox2 and textBox3 become ReadOnly when key.Substring(12) differs from userkey. This matches what set_gongmun_edit in Form1 already does: an owner's edit replaces the entry, while anyone else's edit only changes the done field. The detail string still carries the owner's attachments, and button3 and button4 are left enabled. So a non-owner can still change the files even though the saved entry will keep only their done flag. That mismatch is the bug. I'll set both buttons' Enabled to the inverse of textBox1.ReadOnly. That keeps the ownership rule in one place, so I don't repeat the key comparison. The buttons should probably never be enabled by some later code path, but that still needs a look.

In the existing DayEntryTests case, I'll build a pop_input_gongmun in edit mode. Its Come_nae key ends in k02 and its Come_naemore holds one attached hwp. Then I'll call pop_input_gongmun_Load and assert that neither button3 nor button4 is enabled. TestRunFolder.Create() probably has to run first, since the load may touch the run folder for files.